The audit filter times each action using a start time stored on the filter instance itself. Filter instances are probably shared across requests, so overlapping requests overwrite each other's start time. The logged processing durations come out wrong. Each request's audit duration should reflect only its own execution.

Right now the executing hook stamps `timeExecutingString = DateTime.Now` into a field. The executed hook then subtracts that field from `DateTime.Now` to get `serviceProcessSpan` for `AuditBL.AddActivity`. If the framework reuses one filter instance for many requests, which is probably the case for an attribute filter, a second request arriving mid-flight replaces the timestamp. The first request then logs a too-short span. I could lock around the field, but that doesn't fix the sharing. I could also create a new filter per request, but that means changing how it is registered elsewhere.

Instead I'll keep the start time in `HttpContext.Items`, which is scoped to the request. The key is a tuple of `this` and `nameof(timeExecutingString)`, so two instances of this filter on the same action won't collide. The field itself becomes unused, and I should check whether anything else reads it. The executed hook casts the stored value to `DateTime`, which assumes the executing hook ran first. A test should fire two interleaved requests and check that each gets its own duration.